In the front-end helpers that call the backend service, the variable holding the HTTP reply is called `postTask` or `putTask`. It is not a task; it is the already-awaited response. The name misleads readers, so rename it to say what it actually holds. Behaviour must not change.

In this helper, `http.PostAsJsonAsync(_baseUrl, parametros).Result` is stored in a `using var postTask`. Because `.Result` has already been taken, the value is an `HttpResponseMessage`, not a `Task`. The body is then read from it twice: once to deserialize into a `List<ProyeccionDTO>`, and once more for the `ContentResult` content. The name suggests something still pending and hides the fact that this is a disposable response. I'm calling it `response` and leaving the blocking `.Result` calls, the double read and the error handling exactly as they are, so this stays a pure rename and not a move to async.

The same naming shows up in the product helper (`postTask` and `putTask`) and the sale helper (`postTask`), so I'm renaming those to `response` too, for consistency. The name is local in every method, so nothing outside them is affected. Since nothing changes at runtime, the existing tests, if any cover these helpers, should pass unchanged. The check that matters is that every old reference was renamed and the project still compiles.